Several registry-tree constants have names that say something different from what they hold. The parent node's relative path is named as if it belonged only to the uninstaller, but context-menu and COM trees use it too. The string "(default)" is named as if it were a child key of context classes, when it is a value literally named "(default)". The CLSID key path is called just "Classes". These names mislead anyone reading the snapshot and restore code. I want names that match what each one is, with no change in behaviour or in stored snapshots.

Today `ReadParentNode` passes `RegistryTreePolicy.UninstallerParentRoot` as the relative path of the parent node for every tree kind. The uninstaller branch calls `ReadUninstallerNode`, and the context-menu and COM branch calls `ReadNode`. The uninstaller tree reader and the tree built around the single uninstall node pass the same constant. Its value is "", which means the parent is its own root. Nothing about it is specific to the uninstaller, so the name suggests a scope that the code does not have. In `ReadNode`, when the node is a parent and `allParentValues` is false, the value names read are "" and `RegistryTreePolicy.ContextClassesChildKey`. That constant is "(default)". The policy's own summary says this is a value literally named "(default)", kept alongside the real default value. It is not a child key, and it has nothing to do with context classes.

Because of this, a reader can easily assume the parent-value restriction only touches uninstaller data. They might also think some child key is enumerated there. Both readings are wrong, and the comment above `ReadNode` warns that parent restores must touch only selected values. The code that enforces that rule should say plainly what it selects. `ComComponentsPolicy.Classes` has the same problem. It holds "Software\Classes\CLSID", so the name points at the whole Classes key rather than the CLSID key that `TryScope` slices the leaf out of. The XML doc on `InstallerOwnershipProof` also names its Windows Installer call as MSIGETCOMPONENTPATH. I will change that to MsiGetComponentPathEx.

I am renaming in place rather than adding better-named aliases beside the old ones. Two names for the same string would invite new code to pick the wrong one again. The constants are only referenced by name inside the project, so a straight rename is cheap. The constant values stay exactly the same: "" for the parent relative path and "(default)" for the literal value name. So I expect persisted snapshots, the `t.Parent.RelativePath != ""` check in COM validation, and the parent-value selection to behave the same as before. The rename is also a good moment to check that every reference to "" as a parent path goes through the constant, though I won't widen the change to chase that.

The work spans the policy class holding both constants, `ComComponentsPolicy` and every use of its CLSID constant, this backend's four call sites plus the value-name list in `ReadNode`, and the test helper that builds a COM tree snapshot. Other files probably reference these names too. A build will show any I miss, because the old identifiers will no longer exist.

Existing tests should pass with only the identifier changes. A useful pin is a test showing that a parent node read without `allParentValues` carries only "" and "(default)" among its values, and that its relative path is "" for each tree kind. That would catch any future drift in what the renamed constants are taken to mean.